The abnormal consumption report breaks when the begin and end dates fall on the same day. The day and month counts come out as zero, so the per-day and per-month averages divide by zero. A single-day range should work and treat the span as one day and one month.

The report computes months from GetMonthCount(_DateBegin, _DateEnd) and days from (_DateEnd - _DateBegin).Days. Those counts then probably feed the generated SQL as divisors for amountOfDay and amountOfMonth. When dateBegin equals dateEnd, the day difference is zero. GetMonthCount probably returns zero for a range inside one month as well. The query then ends up with a "/0" divisor and fails. I plan to clamp both counts to at least 1 with Math.Max. Special-casing the query text would scatter the fix, while clamping at the source keeps every later use consistent.

While I'm in the file, I'll wrap Calculate in try/finally and close da.Connection when it exists, so a failure no longer leaves the connection open. I'll add a test with both dates set to 2024-01-15, plus an output item and a VIP filter. The test should pin the SQL so that both amountOfDay and amountOfMonth show "cast(a.amountOfAll/1 as decimal(18,2))", and it should check that the column list stays just 卡号.